The domain objects still live under the old Belridor.Torlanor root namespace, while the rest of the codebase is moving to Belridor.Gulliver. Until the Project domain object moves as well, it no longer lines up with the Enclosure, business rule and other domain classes being moved alongside it, and its imports will point at namespaces that are going away. Project should sit in Belridor.Gulliver.DomainObjects and import only what it actually uses. Its behaviour must not change, including the HideFeatures preference handling for MyRoom projects and the per-sheet fixture counting.

The Project partial class is declared in Belridor.Torlanor.DomainObjects and opens with a long block of Belridor.Torlanor imports. Several of them look like leftovers in this part of the class: CoreInfrastructure.CSL, CoreInfrastructure.Exceptions, the IO.CaseeStudy namespace, DomainObjects.MetaData, the two Petrochemical namespaces, Infrastructure.Extensions, Infrastructure.Preferences, Summary, Validation, and the two TelsaTra.Models namespaces. The body also spells out the old root in a few fully qualified names. These are the PreferenceTypes.Boolean argument to SetPreferenceValue, the FixtureContextualCount parameter of GetFixtureCountOnSheetMapping, and two calls to Area.Fetch inside that method's row handling.

The need is the root namespace change. The other domain files moving with this one, such as Enclosure and the shade power-supply business rule, now declare Belridor.Gulliver namespaces. If Project stays behind, it falls out of step with its neighbours. Project is a partial class, so every file that contributes to it has to declare the same namespace. Any part left under the old name would quietly become a separate type. I will rename the namespace declaration, rewrite each surviving import from Torlanor to Gulliver, and update every fully qualified reference in the body.

The imports are per file, not per class. So I can drop the ones this file no longer needs without affecting other parts of Project, which keep their own import lists. I will remove them instead of carrying them over under the new root. The cleanup is cheap now, and some of those namespaces, especially the TelsaTra ones, are probably not moving at all. Before dropping each one I still need to confirm it is unused here. The build will tell me quickly, but ambiguity is the subtler risk. PreferenceManager and PreferenceInfoType must still resolve with Infrastructure.Preferences gone. They probably come from DomainObjects.Preferences, but that needs a look.

For the fully qualified names, I will keep them qualified and only change the root rather than shortening them. They were probably qualified for a reason. Boolean would not collide with System.Boolean even though System is imported, because it is reached as a member of PreferenceTypes. Area.Fetch is written in full perhaps to avoid a clash with a member or local named Area. Shortening them would be a separate behavioural question, not part of a rename. TorlanorConfiguration keeps its class name. It is referenced unqualified in the IsMyRoomProject check, so it must still resolve through one of the retained imports, likely Infrastructure.Configuration, and I should confirm that. The Belridor.PCDesigner.DatabaseAccessServices import is outside the renamed tree and stays as is.

Beyond this file, every consumer that refers to Project by its old namespace has to follow: other partial files, tests, and any XAML or reflection-based lookups. Anything that stores or compares assembly-qualified type names, such as serialization, configuration or IoC registration, could break silently. That needs a search rather than reliance on the compiler.

For tests, the main check is that the solution builds and that Project's full name is Belridor.Gulliver.DomainObjects.Project. Behaviour should be pinned by two checks. One confirms that with a MyRoom configuration and an existing HideFeatures preference, the preference is set to true, and otherwise left unchanged. The other confirms that GetFixtureCountOnSheetMapping still credits non-floor rows to the area's DefaultParentFloor sheet through Area.Fetch, with unchanged counts per assignment and per sheet.